Two main-window menu commands have no test coverage. The first is "Visualiser": with a resource selected in the list, it should open the resource viewer, hide the list, enable printing, and show "Visualiseur de ressources" in the status bar. The second is "Sommaire": it should open the help page in the user's browser. Both need tests that pin this behaviour down, so that regressions in these everyday commands get caught.

The test class already drives forms through helpers such as Principale(), Chemin() and Repondre(), and it presses buttons with PerformClick, as the existing dialog test does with OK_Button. For the viewer, I select the first item of ListView1 and click VisualiserToolStripMenuItem. Then I assert four things: Visualiseur is visible, ListView1 is not, ImprimerToolStripMenuItem is enabled, and etat_navi shows "Visualiseur de ressources". That covers the visible outcome without reaching into how the viewer loads the resource. The test assumes the list is populated at startup, which I should confirm.

The help command is harder to test because it launches an external viewer asynchronously. I can't watch a real browser, so I point MONO_HELP_VIEWER at a stub script under stubs/help-viewer and set BROWSER to "touch". Opening help/help.html then bumps its modification time. I first reset that time to 1 January 2000, click SommaireToolStripMenuItem, and poll up to 50 times at 100 ms until the year moves past 2000. Repondre() probably answers any dialog in advance. The stub script still has to be written, and I need to check that the app honours those environment variables.